The overdue-screen test and the checkout test each carry the same block of code that renders the grid to a bitmap and counts dark pixels, to check that a row's text is really drawn and not only stored. The two copies can drift apart. Both tests should share one common check so that this "row is drawn" check stays identical wherever it is used.

Today OverdueTests renders dgv into a Bitmap with DrawToBitmap. It takes the row's display rectangle from GetRowDisplayRectangle(row, False) and counts pixels whose brightness is below 0.4, inset by 2 on the left and right and by 1 at the top and 2 at the bottom. It then asserts that the count is over 50. CheckoutTests has the same loop for row 0 of Grid. Only these two copies need to go into one place. The other tests probably still need a look for more copies.

I'm putting the counting into a function in the TestHost module that takes the grid and the row index and returns the dark count. I'm not putting the assertion inside it. Each test keeps its own assertion with the threshold of 50 and the message "row drawn without text", so the failure still points at the calling test, and a caller can pick another threshold. The Bitmap and Rectangle types are qualified with the Drawing namespace inside the helper. Neither test file then needs its Imports System.Drawing. The helper must keep the bitmap in a Using block so it is disposed after the count is returned. Its behaviour has to match the old loop exactly, so both tests should pass as they did before.